Several main-window actions misbehave in everyday use. If one outbreak row fails to parse, the database connection used to read outbreaks stays open. Another routine that reads the database never closes its connection. Cancelling the WMS dialog still adds a WMS layer. A query click, or the farms KML export, crashes when the map has no layers or when the bottom layer is not a vector layer. Saving KML as "name.kml" produces "name.kml.kml". All of these should behave sensibly: connections get released, a cancel really cancels, unsupported layers are ignored, and file names are respected.

Right now the outbreak loop opens a reader on myCmd2 inside a using block and closes myConn2 only after that block. The loop body is full of int.Parse and double.Parse calls on reader columns. A bad stab value in column 10, or a bad number elsewhere, throws out of the block. The reader is disposed, but myConn2.Close() is skipped and myCmd2 is never disposed. The comment there even says the connection is closed so the outbreak file is not held open while the plume layers are built. That only holds on the success path. I'll wrap the reader in try/finally and dispose myCmd2 and close myConn2 in the finally. That fixes the leak without touching the loop logic. The exception still propagates as before, so whatever reports the error upstream keeps working.

Further down, a routine builds a polygon string from myCmd and myConn. Once its loop finishes it never closes the connection, so I'll dispose the command and close the connection right after the loop, before the "))" is appended. This only covers the normal path. Whether an exception inside that loop can still leave the connection open, and whether its reader is disposed properly, needs a separate look. The plume-outline code in the other file is being moved onto using blocks too, so base.db3 handles stop piling up. A test can count the open descriptors on that file before and after Pstrer.

wMSLayerToolStripMenuItem_Click shows frmWMS and carries on no matter how the dialog closed, so closing it with the X still builds a layer. The fix is to compare ShowDialog's result with DialogResult.OK and return otherwise. That assumes the dialog's OK path actually sets DialogResult.OK, through the button's DialogResult or AcceptButton, and that needs checking in frmWMS. If it doesn't, a successful OK would now add nothing. A test should close the dialog without OK and assert that Map.Layers is still empty.

In mapImage1_MouseUp the query tool casts Layers[0] to VectorLayer with "as" and then calls DataSource.Open(). With no layers this throws on the index. With a WMS or other layer at index 0 it gets a null reference. I'll add a guard to the Query condition so that it only proceeds when Layers.FirstOrDefault() is a VectorLayer. Otherwise the click does nothing. The existing test flow can then insert a WmsLayer at index 0, click, and assert the layer count hasn't grown, which shows no selection layers were added. farmsKMLToolStripMenuItem_Click has the same pattern, so it takes FirstOrDefault() as VectorLayer and returns early on null. FirstOrDefault needs System.Linq in scope, which I'll confirm.

I'm keeping the "only layer 0" rule on purpose and not searching for the first vector layer. Which layer gets queried and exported is existing behaviour, and the comments document it. Changing it would alter results for users who stack layers deliberately. The goal here is only to stop the crash.

For the KML save, the code appends ".kml" to saveFileDialog1.FileName unconditionally. I'll append only when the name doesn't already end in ".kml", comparing with OrdinalIgnoreCase so that "Farms.KML" isn't doubled either. A name with some other extension still gets ".kml" added, which matches the comment about filters being ignored.